When a saved filter is restored, an object-picker filter gets back only a reference to the chosen object, not the object itself. The picker does not match that reference to any of its items, so the earlier selection is not brought back. The restored filter should show the same object as selected once the picker's items are available, just as if the user had picked it again.

Today the picker filter's SelectedObject setter takes whatever it is given, writes it straight into _pickerView.SelectedItem and raises OnObjectChanged. On restore, though, the value is a HiXObjectReference and not one of the items bound from the filter's ItemsSource. So the picker is handed something that is not among its items. The items may also still be loading at that moment, because ItemsSource comes in through a binding. I want the setter to recognise a reference and hold on to it. It should then pick the item whose IObjectModel.ObjectId equals that reference, either right away or as soon as the items show up.

I could hook the item loading in the filter model, but the picker already raises PropertyChanged when its items change. So I subscribe there and retry the match each time it fires. Once a match is found, the stored reference is cleared, which stops later property changes from overriding what the user picks. If no item matches, the reference just stays pending. The match needs to read the picker's items, so PickerView.Items has to become internal.

A test should restore a reference before the items arrive, then supply them and check the right item is selected and the change is reported. It should also check that a user's later pick is not overwritten.